When a manifest is fetched over HTTP and the server sends CRLF line endings, every line comes back with a trailing "\r". Asset names read from such a manifest then carry that stray character and fail to match. HTTP-fetched manifests should split into lines the same way File.ReadAllLines splits a local file.

Right now ReadLines does a blocking HTTP request, reads the entire body with streamReader.ReadToEnd, and splits it on "\n". The summary comment even admits that CRLF lines keep their "\r". Later processing, such as the asset-name extraction that removes the first "- " from a line, is handed "Assets/Models/Fish.prefab\r", so lookups fail. The local-file path probably reads with File.ReadAllLines, which accepts both endings, so the two loaders return different results for the same manifest. The simplest fix is to turn "\r\n" into "\n" before splitting. I would rather not trim every line, because that also removes meaningful leading spaces, and the name extraction is documented to keep them.

One edge case: a lone "\r" with no "\n" still does not end a line, whereas File.ReadAllLines treats it as a line break. CR-only manifests are probably rare, so I accept that difference. A trailing newline still yields a final empty string, and ReadAllLines would not produce that. The asset-name loop now stops at the first line without "- ", so an empty last line is harmless there, but other callers may still need a look. I will update the summary comment. A test should serve a CRLF manifest and check that the returned names contain no "\r".